Our Unity scripts are full of casts that do nothing: converting values to the type they already have, such as the sleep-timeout setting in the splash screen. They clutter the code and trigger IDE warnings. I want them gone with behaviour left exactly as it is.

SplashController sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep in both Start and loadGame. SleepTimeout.NeverSleep is probably already an int constant in the Unity version we build against, so the cast adds nothing and only makes the reader wonder whether a conversion is happening. I'll assign the constant directly. That keeps the named constant, which reads better than a raw literal, and the value passed to Screen.sleepTimeout stays the same. I'll leave the ordering in Start and loadGame as it is, including the Invoke of loadGame after 1.0f and the PlayerPrefs write of TO_LOAD before the scene switch.

The same cleanup goes through other scripts. In MissionCreator the temporary randomPlane goes away, MissionGenerator drops a cast on int.Parse, ThunderSoundManager drops float casts on volume, and RunwayLights drops the "* 1f". I need to check that each of those operands is really already of the target type, so that no integer division or overload choice changes. There isn't much to test beyond a clean compile and confirming that the splash still keeps the device awake and then moves on to the Loading scene.